The scroll handler in RouletteMyRecords keeps the row index it computes in a local named `_Number`. That name says nothing about what the value is, and the underscore-plus-capital style doesn't match how locals are written elsewhere. The same kind of cleanup is being done in the sibling record-list screens. The local should get a clear lowercase name so the recycling logic is easier to read. Scrolling behaviour must stay exactly the same.

When the panel scrolls up, the handler works out how many rows have passed from the panel's offset against m_fOrignalY divided by m_Grid.cellHeight. It subtracts 2 as a margin and recycles items from the front of m_objRecords while their m_n32Index is below that value. When the panel scrolls down, it uses the same calculation, subtracts 2, adds 10, and pulls items from the back while their index is above the result. Both branches share one local, `_Number`. It holds a row index, but its name doesn't say so, and its leading underscore and capital letter read like a field rather than a local. I'm renaming it to `index`. That matches what the value means, and the paired screens are also moving to lowercase names like `item`.

This is a rename only. The arithmetic, the −2 margin, the +10 offset and the loop comparisons against m_n32Index stay exactly as they are. I'll update all uses in both branches together so the name stays consistent, and nothing outside the method refers to it. The name `index` doesn't clash with any other local in these branches; the loop bodies use `item`. To check the result, scrolling the list both ways should still recycle rows at the same points, with no rows skipped or duplicated at either end.